Some local variables in the unit manager have misleading names, which makes the spawning, culling and scaling code harder to read. The spawned-unit locals are called `NewA` and `NewB`, which suggests an army/enemy split that the names do not actually carry. An integer index is named `randomUnit`, as if it were a unit. A value used as a size multiplier is called `bonus`. I want these locals to have clear, accurate names that say what they hold. This is a readability cleanup only, and gameplay behaviour must not change.

In the spawn methods, the code instantiates `customUnit` at `spawnPoint` and stores the result in a local named `NewA` or `NewB`. Each method then sets fields or calls methods on that local. The A/B suffixes carry no meaning on their own. `NewA` is used both in the plain spawn path, which calls `UnitInitialize`, and in the army path, which calls `SetFactionArmy`, `AddToArmyList` and `FlashWhite`. `NewB` is used in the enemy path. I'll rename all of them to `newUnit`. The name is local to each method, so reusing it across methods is fine. It also follows the camelCase convention the rest of the locals use.

In the two culling loops, `randomUnit` holds the result of `UnityEngine.Random.Range(0, list.Count)`. That is an index, and the actual unit is `selectedUnit`. Calling the index `randomUnit` invites confusion with `selectedUnit`, so I'll name it `randomIndex`. The loops keep doing what they do now: pick from `enemyUnitList` or `armyUnitList`, remove the unit via `RemoveFromEnemyList` or `RemoveFromArmyList`, and collect it in `killList`.

In the size block, when `NewUnit.maxHP >= 600` the code computes `maxHP / 600`, caps it at 3, and multiplies it into `localScale`. It is a visual scale factor, not a gameplay bonus, so `scale` fits better. I'm deliberately leaving the logic alone. The division's typing depends on how `maxHP` is declared, and that deserves its own look. The cap comparison (`>= 3` then set to 3) stays as it is. The parameter-like `NewUnit` there is also outside the scope I want to touch right now. Renaming it could collide with the other renames or ripple further, so it stays.

All of these identifiers are method-local, so nothing else in the project references them and no other files need updating. Still, I'll confirm that no new name shadows a field or a parameter in the same method. In particular, I'll check that no `scale` member is in scope where the float is declared. Because behaviour is unchanged, a test would only need to confirm what already holds: a spawned army unit ends up in the army list with the army faction, an enemy spawn lands in the enemy list, culling removes exactly `number` units from the right list, and a unit with high `maxHP` gets a local scale capped at 3.